When Pure Chaos transforms a card or an artefact on the stack, the code that builds the showable event copies the whitelist with an extra list conversion first. That copy is redundant, and the event should receive the whitelist as it already is.

In CardActionHelper, the Pure Chaos branch for a card stack entry builds an ApplyPureChaosToCardShowableEvent from cardWhitelistForPureChaos.ToList(). The piece stack entry branch does the same for ApplyPureChaosToArtefactShowableEvent with artefactWhitelistForPureChaos.ToList(). Every transform makes a fresh list that only goes to the UI event. I want to pass the whitelists straight through. This only compiles if the constructor parameters already accept whatever type the whitelist fields have, probably a List. I need to check both field declarations and both event constructors, and I prefer passing the existing collections over changing the constructor signatures.

There is one risk: the event would now share the live collection. If the whitelist is changed after the event is queued, or if the event changes its list, they affect each other. I should confirm that neither happens. A test should check that the card and artefact events still show the same whitelist contents, newCard/newPiece and previous values as before.